The INI upload routine in the smart-device code is hard to read because its local variables have misleading names. The counter of successfully assigned keys is called `error`, and a comment has to explain that it means the opposite. The collection of skipped or rejected lines is just `list`, and the split section path is `a`. Anyone reading the success check or the log of ignored parameters can easily misread it. I want the names to say what they hold, with the misleading comment gone. Behaviour, messages and return values must stay exactly the same.

The upload method reads the INI file line by line. It splits bracketed section headers into path parts and walks them to find the target section. For each key=value line it looks up the key and tries to assign the trimmed value. Whenever a line is skipped, a tagged string goes into a local `List<string>` named `list`. The tags are 无效Key, 忽略Section, 无效Key值, 无效Key名称, 只读Key值 and Key值无效. Each successful `key.Value` assignment increments an int named `error`, and a comment admits that, despite the name, it counts successes. At the end, `error > 0` decides whether the upload is reported as complete. If it is, any entries in `list` are joined with " | " and written through `LogToolsEx.Info2File`.

The real problem is naming. `error` reads as a failure count, so `if (error > 0)` looks inverted even though it is correct. A maintainer could reasonably "fix" it and break the result. The comment is a patch over the name rather than a cure. `list` gives no hint that it collects ignored entries, and `a` hides that it holds the section path parts.

I'll rename `error` to `assignedCount` and shorten the comment to say plainly that it counts keys assigned successfully. `list` becomes `ignored`, matching the "Ignore Param" wording already used in the log call. `a` becomes `sectionNames`. I considered deeper restructuring, such as splitting out the section lookup or returning the ignored entries. That would change the method's shape and risk behaviour in a parsing path that is already fiddly, so a pure rename is the right scope. `keycount` and the other locals read fine as they are.

The edge cases are all about not changing behaviour. Every `list.Add` site must become `ignored.Add` with the identical message suffix, including those inside the catch blocks followed by `continue`. The increment must remain inside the try, right after `key.Value = value.Trim()`, so a setter that throws still skips counting. The final condition must stay `> 0` on the renamed counter. The loop over section parts must use `sectionNames.Length` and `sectionNames[i]` consistently. All of these are locals, so nothing outside the method needs to change. A compile confirms that no stale reference remains.

No new test is strictly needed for a rename, but an existing or new test should pin down the behaviour. A file where at least one key assigns successfully should return a successful ResultInfo with "上传设备参数完成!". Lines that are invalid, read-only, or name an unknown section or key should produce the matching tagged entries in the ignore log. A file where every key is rejected should not take the success branch.